The CAD integration summary counts controls by matching status text. A control counts as fixed only if its solution status reads "Fixed", and as adjusted only if it reads "GNSS adjusted", ignoring case. Any other wording is missed. The unknown count reads a different field, so one control can be counted twice. The summary should instead count each control once, by the class the CAD exporter gives it. The name list should show point numbers, and the average should use each control's RMS. The known and unknown station counts should follow the station role model the rest of the view now uses.

Today the CAD summary properties work on free text. CadFixedControlCount and CadAdjustedControlCount compare IntegratedSolutionStatus with "Fixed" and "GNSS adjusted", ignoring case. CadUnknownControlCount matches SelectionStatus against "Receiver-derived unknown". Because that is a separate field, one control can show as unknown and also as fixed or adjusted, and the existing doc comment admits this. Any exporter wording that differs slightly falls out of every bucket. The names list reads PointName, and CadAverageRmsText averages Accuracy2DMeters.

I want the counts to follow the class the exporter assigns, not the text it prints. Each control carries a Kind, so fixed, adjusted and unknown become equality checks against SubscriptionStatus.First, FirstAlt and Second. The enum's name and member names are unclear, so I'll state the meaning in the summary comment: fixed (known), adjusted or unknown, with every control in exactly one class. That also removes the double-counting. Keeping the string comparisons and only fixing the unknown field would still leave the wording fragile, so I'm not doing that.

The names list switches to PointNumber but still copies into a fresh list in control order and keeps duplicates. The average switches to Rms and keeps the same rule: only controls that have a value enter the mean. An empty set still returns "No adjusted CAD control is available yet." I'll update the inline comment so it says RMS. AdjustmentKnownControlCount and AdjustmentUnknownControlCount move from StationRole with Known/Unknown to Role with KnownControl/UnknownControl. That matches the base-station test elsewhere in the view model. I still need to check the CAD control model and the station model to confirm these members exist, and to find any bindings or other callers that still read the old fields.

Tests should pin down several things. The three CAD counts should sum to the control total, with no control counted twice. A control whose status text is odd should still be counted by its kind. The names list should hold point numbers in order, duplicates included. RMS values 0.010 and 0.020 should give "0.015 m adjusted-control accuracy". Controls without an RMS should be skipped, and the fallback text should appear when none has one. The station counts should track KnownControl and UnknownControl roles.